The level maps have been widened. Maps/2.txt, for example, now reads ....H........ / ....WW.W..... / ....WWCW....., so it is 13 columns wide instead of 5, with four empty columns on the left. The hero, walls and carrot still appear at the same window positions. The playing tests, however, still address tiles by the old column numbers, so they look in the wrong cells and check the wrong column bounds. The tests need to use the new map coordinates, and they must keep confirming that nothing moves on screen.

The playing tests find tiles with a `Cell(c, r)` helper and with raw `Grid(row, col)` values. They assume the map starts at column 0. They find the hero at `Cell(0, 2)`, the carrot at `Cell(2, 0)` and the ground under it at `Cell(2, -1)`. They expect `minCol`/`maxCol` to be 0 and 3, and they read `tileCols[0]` for the hero's column. The box tests drop `PTBox(new Grid(4, 2))` and `new Grid(4, 0)` into columns 2 and 0. The window checks in the level-loading test, such as `wall.png at (481,123)` and the hero at `(481,253)`, are pure screen coordinates.

The maps now carry four leading empty columns, so every real tile sits four columns further right in grid terms. The screen layout stays the same, so the window coordinates the tests assert are still correct. Only the grid indices are stale. The header comment should say so: cell (c,r) is at window (481+87(c-4), 123+87r) on level 2 and at (351+87(c-4), …) on level 3.

One option is to hide the offset inside `Cell` by adding 4 there and leaving every call site alone. I don't want that. `minCol`, `maxCol` and `tileCols` are exposed in real map columns, and tests should speak the same coordinates as the map. Otherwise a test using `Cell` and a test indexing `tileCols` would disagree about which column is which. So I shift the indices explicitly. The hero goes to `Cell(4, 2)`, the carrot to `Cell(6, 0)`, the ground to `Cell(6, -1)`, the empty cell to `Cell(6, 1)`, and the bounds to `(4, 7, 1)`. `perfectStep` stays 1. Boxes drop into `Grid(4, 6)` and `Grid(4, 4)`, the landed box should read row 1, col 6, and the cage goes to `Grid(1, 4)` after removing the tile at `Cell(4, 1)`.

The outside-the-map probes need the most care. `Cell(-1, 0)` is still off the left edge. `Cell(0, -2)` would now land in a padded column, so the below-the-map probe moves to `Cell(4, -2)` to keep testing "below" and not "padding". `Cell(5, 0)` is now inside the 13-wide map, so probing past the right edge needs `Cell(13, 0)`. The window assertions in the loading test stay as they are; only their comments become (4,0), (6,0) and (4,2). That unchanged output is the real check that the padding did not shift anything visually.

The other playing-test file has the same stale numbers. Its `At(map, col, row)` lookups and `G(...)` placements in the bomb and fireball tests need the same +4 on columns. Its comments describing pipes, guns and carrots by cell, such as "pipe (2,0)" and "carrot drops to (5,1)", should move to the shifted columns too. Its touch coordinates are window positions and probably stay put. Any other test or helper that hard-codes a map column probably needs the same review.

After the update, the tests should pin three things. The grid columns of real tiles sit behind the padding. `minCol`/`maxCol` reflect only the occupied span, not the padded width. Lookups off the left edge, below the map and past the new right edge return null. Falling, shielding, squashing and the cage game-over should behave exactly as before in their shifted columns, with the same landing height of 120 and the same game-over popup timing.